In the SkyrimSE implementation wrappers, the short name `Main` in `Main.GameInfo` (used by `TypeInfos`) probably no longer binds to the framework's `Main` class. The `GameInfo` import may be hit the same way. The type-info lookups, such as id 14064 here, need to bind reliably again so the project builds and casts keep working.

Today `TypeInfos` on `impl_36f0_hkpVehicleDriverInput__DefaultStruct` returns `Main.GameInfo.GetTypeInstanceInfos(14064)`. The file pulls in `GameTypeInstanceInfo` through a `using GameInfo;` placed inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Both short names are resolved relative to the enclosing namespaces. So if anything named `Main` or `GameInfo` sits closer than the framework root, the lookup binds to the wrong symbol. That is probably a type in the SkyrimSE namespaces, though I still need to confirm which one. I won't rename that other symbol, since it is likely legitimate. Instead I'll write `NetScriptFramework.Main.GameInfo` in full.

I'll also replace the namespace-wide import with an alias for just `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. A whole-namespace import could leak other names that clash with game types. The other wrapper files still write `GameInfo.GameTypeInstanceInfo` unqualified and only need the `Main` qualification, so I'll leave that part as it is there. `Cast<T>` needs no change. A test should confirm the project builds and that `TypeInfos` for 14064 still returns the framework's entry list.